Comparing two lists where one is a prefix of the other, such as 1,2 against 1, wrongly reports "equal". It only checks positions both lists share. Lists of different lengths should always be reported as not equal, matching what a user expects from comparing arrays.

Right now CompareArrays picks the branch by comparing arrayTwo.Count with arrayOne.Count. Each loop runs only up to the shorter count, which keeps indexing in range. The trouble is that areEqual starts true and only flips when a differing pair turns up. So when the shorter list matches the start of the longer one, nothing ever differs, and the extra elements are never looked at. The result is "equal".

I'll keep the two-branch structure but have each loop run over the longer list's count. In the if-branch that's arrayOne.Count, in the else-branch arrayTwo.Count. I'll guard the element comparison with a bounds check on the shorter list, so an index past its end falls through to the same "differs" handling a mismatched pair gets. I could add a separate up-front length check, but that would leave the loops' existing mismatch path unused for this case, and reusing that path keeps the behavior consistent. Equal lengths, including two empty lists, still take the first branch and behave as before. The comment describing the loop bounds needs updating. Tests should cover both orderings, the first list longer and the second list longer, and expect "The arrays are not equal".